Support checks need a simple way to tell whether a translated or captured string really turns up in some other text, such as a status line or an overlay. Exact string comparison is too brittle, because spacing, punctuation and case can differ between the two.

The check should pass when the meaningful words of one string all appear in the other, ignoring case. It must not pass trivially when the string has no real words.

TextNormalizer today only builds a normalized string with a StringBuilder. Nothing in it answers "does this text appear inside that text" in a forgiving way. A caller comparing rendered output to expected text would need a full-string match, and that breaks on small differences in punctuation, spacing or case. I will add a static helper, ContainsKeyTokens. It pulls runs of three or more letters or digits out of the expected text using \p{L} and \p{N}, so Thai letters count as letters. It then requires every one of those runs to occur in the haystack, using OrdinalIgnoreCase. I prefer this over reusing the normalizer's output, because substring tokens do not care about word order or the separators between words.

There are edge cases. A null on either side is treated as empty. Text with no qualifying tokens returns false rather than a vacuous true. Short runs of one or two characters are ignored on purpose. Tests should pin down four things: a case-insensitive match, one missing token giving false, punctuation-only input giving false, and null inputs.